In the layout's direction-dependent offset code, the positive branch uses a local misspelled as "offestMax", and the negative branch names its local "offsetMax" even though it assigns `offsetMin`. The misleading names invite mistakes. Please rename the locals to match the edge each branch sets, with no change in behavior.

The branch on `_layoutDirection` builds a zero `Vector2`, puts `currentAnchoredPosition - _rectTransform.rect.size[LayoutAxis]` into the `LayoutAxis` component, and assigns the result to one edge. In the `LayoutDirection.Positive` branch the temporary is spelled `offestMax` and goes to `offsetMax`. In the other branch it is called `offsetMax` but goes to `_rectTransform.offsetMin`. The comment above says the negative direction extends through the min edge, so the assignment is probably right and only the names are wrong. Someone reading quickly could "fix" the assignment to match the name and break things.

The plan is to fix the spelling to `offsetMax` in the positive branch and rename the negative branch's local to `offsetMin`. The arithmetic and assignment targets stay exactly as they are. I considered merging the branches around one shared vector, but that would reshape the logic when the goal is only clarity, so I'll keep the two branches. Nothing outside these locals refers to them, so no other code needs to change. Runtime behavior is unchanged, so there is nothing new for a test to pin down.